The strategic AI has several planning bugs. The battle result cache keys groups by the sum of their force ids, so a single worker can be handed the cached outcome of a different group whose ids add up to the same number. Battle skills ignore their damage modifier. A target can be judged attackable by a worker that cannot travel the way it is reached. A territory can get more than one capture job at once. Different tiles seem to share a source identifier. Each of these should be fixed and covered by a regression test, so the AI stops planning on wrong numbers.

The combat simulation builds its cache key in GetKey from HashCombatWorkers, which sums the force ids of a side. Order does not matter, which is the intent, but any two groups with equal sums collide. The unrestricted case only adds 1 to each hash, so it can also collide with a restricted key whose sum is one higher. A cache hit then returns a result computed for other forces. I want a key that lists every id. Sorting the ids and joining them into a string keeps order independence and removes collisions. The restriction flag becomes its own field in Key instead of an offset. A better hash function is not enough, because a hash can still collide and the cache compares keys for equality. The comment in GetBattleResult that mentions id sums needs updating too.

The regression test builds a worker whose single force has id 2027. The comment says the two tanks' forces are 1013 and 1014, so both sides sum to 2027. I first run the two-tank battle so it fills the cache, then run the lone heavy worker, with 1000 health and a VsSlowAndLow of 2, against the blue tanks. It should keep more than 600 health. Under the sum key it would get the cached two-tank result.

BattleSkill passes a hard-coded 1.0f as the damage multiplier, so OurDamageModifier has no effect. Passing the modifier through fixes it. The multiplier is already part of the cache key, so modified and unmodified results stay apart. For the test, an attack skill with modifier 10 against the blue tanks, using Tank 1, should show zero EffectiveHealthLeft for the defenders. That would not hold if the modifier were dropped.

The remaining fixes are in other files, and I only pin their behaviour here. For attackability, I call UpdateAttackableState on the blue raider at several times with different flags and check IsAttackableByWorker against a land tank. It is attackable at 100. At 200 the last flag is false and it is not. At 700 it is still not attackable, even though the flags are true again. At 800 it is. So a state that blocks an attacker's travel mode has to last for a while before it clears. I still need to check what the exact window and parameters mean. For capture jobs, red owns two adjacent tiles, and after one cycle there should be a single CaptureJob. The harvester test also asserts that tiles (1,0) and (0,1) have different source identifiers.

The pathfinder test adds a case: a search without costs, run after one with costs, should have TotalCost equal to TotalLength, goal tile included. That points to leftover per-tile cost state, which probably needs resetting in the path finder. I also need the new JobSkillOverrides using directive for BattleSkill in the test file.